Several call-starting methods in the Fire script have unreadable hash-style names, such as the one that starts a building-fire call for a named unit. Because of this, the dispatch switches and the doc comments are hard to follow. Each method should get a name that says which call it starts, and every reference and comment that points to it should stay consistent.

The method that starts the named-unit building fire call is currently named c2d54aef3fead22802b1880ca5459e0f1. It only acts when onMission is set. Its tear-down counterpart has a summary saying it undoes what "OntickActor" sets up, and that name does not match anything here, so a reader cannot tell which setup the cleanup belongs to. I'll rename the method to StartNamedUnitBuildingFireCall and point the summary at that name. That follows the Start…Call naming already used by StartBuildingVictimCall, StartStreetFireCall and the others.

The dispatch switch calls this method in cases 17 and 18. Both call sites have to be renamed at the same time. The sibling hash-named methods get the same treatment: the fixed-site building fire, the burning vehicle and the reporting-person setup, whose comments and #region markers still say "setup" and the hash name. This is a pure rename with no change in behaviour, so the check is that the project compiles and the draw-to-method mapping stays the same.